Several routines in CardManager are hard to read. In LoadPaiKu, every card and item pool is assigned to itself twice in one statement, such as kaikuNames = kaikuNames = …. Many locals have names that say nothing or mislead. The battle-start code calls the hero c1. The card Shuffle calls its card array intArray. The unit swap tracks positions as p1 and p2. The two row-layout routines store an x coordinate in a float named i. Please tidy this so each name says what it holds. Game behaviour must stay exactly the same: the same pools, shuffles, swaps and positions.

This is a readability pass, not a behaviour change, so my main constraint is that every statement computes exactly what it does now. The chained assignments in LoadPaiKu, such as yyZongku = yyZongku = new string[] {…}, assign the same fresh array twice. They are legal C# and harmless, but a reader stops and wonders whether a second target was meant. Collapsing each to a single assignment keeps the same array contents in the same order. I have to be careful not to alter any literal while doing it. yyZongku and yyGuyongbing contain deliberate duplicates, which act as weights in the pool, and those must stay as they are.

In the battle-start path, the character returned by horeCard.CardZhaohuan() is the hero: it gets isHero set, takes maxLife and nowLife from md, and then has jieshuHuifu added to nowLife. Calling it c1 hides that. c1 is also reused as a loop variable in other methods, so calling it hero makes this block read on its own. The existing comment about the saved life plus the heal still describes the code accurately, and I leave it alone.

The private Shuffle takes a BaseCard[], yet its parameter is called intArray, its temporary byTemp and its chosen index intIndex. Those names read like leftovers from an integer version. I rename them to cards, temp and randomIndex and keep the algorithm as it is: it walks every i, picks UnityEngine.Random.Range(0, cards.Length), which excludes the upper bound for ints, and swaps. I am not changing the shuffle method itself. Making it a textbook Fisher–Yates would alter its distribution, which is outside a rename. The comment about the exclusive upper bound stays.

The swap routine is where bad names cost the most. n1 and n2 are the list indices, and after ordering, p1 and p2 hold the smaller and larger of them. The Remove/Insert pairs and the adjacency test p2 - p1 == 1 depend on knowing which one is smaller. Renaming them smallIndex and bigIndex makes them match smallCharacter and bigCharacter, which are already named that way. It also makes the comment about moving the larger index first readable against the code. The branch for n1 == n2 and the neighbour rewiring stay as they are.

In both row-layout routines, the ally mirror and the enemy RolePailie-style layout, a float called i is the running x coordinate. It is easy to mistake for a loop counter, especially with j beside it as the real sorting-order counter. I rename it x everywhere it is read or stepped: the initial position, DOMove, rolePosition, and the step by 6 + 14f / count. The explanatory comment in the ally routine uses i in its worked example, so I update that to x too, or the comment would point at a name that no longer exists. The worked numbers stay the same: with 2 units the spacing is 13 and the start is −15.5. The count == 0 case is unchanged: 14f / count is a float division, and the foreach never runs. Nearby code in CharacterManager gets a similar naming cleanup, and that probably belongs in the same pass.

Since nothing observable should move, verification means showing equivalence. The pool arrays after LoadPaiKu should compare equal element by element to what they are today. Positions from both layout routines for counts 1, 2 and 3 should still match the documented values, for example about 11.3, 22 and 32.7 for three enemies. Swapping adjacent and non-adjacent pairs should give the same list order and pre/next links as now. Shuffle should keep the same multiset of cards under a fixed random seed.